The tokenizer loop in the editor copies its `last` bound into a separate local just to use it. That extra name adds noise and invites confusion about which bound is live. The scanning should read straight from the existing bound, with identical tokenizing behaviour.

The scanning routine starts `pos` at `position` and assigns `last` to a local `fin`. It then uses `fin` in two places: the `while` condition and the length argument of `r.Match(text, pos, fin - pos)`. `fin` is never reassigned, so it is only an alias for `last`. The alias makes a reader wonder whether the two can diverge. I'd rather drop it and use `last` directly than rename it, because a rename would keep the indirection. This assumes `last` itself is not modified inside the loop. I need to check that before relying on the equivalence. The match window stays `[pos, last)`, so a token still cannot extend past the bound.

This is tidying only. It fits the same cleanup in the related file, where the redundant `.ToString()` on `e.Message`, the `value` copy of `elem`, and the extra parentheses around `nbFiles` go away, and the regex variables get clearer names. Nothing else needs to change for this part. A regression test should tokenize a sample with `last` set before the end of the text and confirm that the token list is unchanged and that no match runs past `last`.